The report setup form and the report code still use the old Alignments names (Center, Left, Right), along with other renamed enum members and accessors, so the project no longer builds against the renamed definitions. Every reference needs to follow the new names so that alignment defaults and rendering behave as they do today.

In frmReportSetup, the code that fills a new row in the column grid sets both the header alignment cell (miColHeadAlign) and the detail alignment cell (miColDetailAlign) to Alignments.Center. The enum members are now CenterAlign, LeftAlign and RightAlign, so that reference no longer compiles. I am making a straight rename to Alignments.CenterAlign and leaving the default as centred. I don't want to add an alias or go back to the old member names, because the report code in cReport is moving to the new names at the same time, in its Select Case blocks and where it parses the stored "Left"/"Center"/"Right" strings.

The same sweep also renames CommandType.ExecuteNonQuery/ExecuteReader, ModifyStatus.OLD_RCD and the section accessor CellValue. I should search the rest of the project for any remaining uses of the old member names. A test should add a new grid row and confirm that both alignment cells still hold the centre value, and that it comes out as AlignHorzEnum.Center when the report is rendered.